Rebuilding the per-user Redis counters for authorised users does not work. For each user with AuthFlag=1, the rebuild reads AuthFlag and tries to parse it as a date. AuthFlag is a flag, so there is no date to parse. The day and month keys (the "AddUser:{id}:{yyyyMMdd}" kind) should instead come from the day the user was actually authorised. This applies to the full reset and to the single-user rebuild.

Both routines work the same way. The full reset clears the "AddUser:*" and "TeamAddUser:*" keys first. The single-user routine takes an int uid. Each selects Id and AuthFlag from Users where AuthFlag=1, then calls DateTime.Parse on dr["AuthFlag"] to build strMN (yyyyMM) and strDateNo (yyyyMMdd). The WHERE clause already fixes AuthFlag at 1, so the parse gets a value that is not a date. It probably throws, and no counters are written. The mistake is simply the column: the date lives in AuthDate. The fix is to select AuthDate instead and parse that, keeping AuthFlag=1 as the filter. I'll leave the local variable name AuthFlag alone so the rest of each block stays untouched. Both queries need the same fix because they share the mistake.

One edge case is an authorised user whose AuthDate is null. dr["AuthDate"].ToString() would then be empty, and DateTime.Parse would still throw. That probably needs a look, along with how other code fills in AuthDate. The test should create a user with AuthFlag=1 and AuthDate of 2026-03-04. It should then run StatTimerService.Instance.ResetUserData() and assert that "AddUser:{id}:20260304" holds 1. That ties the day key to AuthDate rather than to any other column.